When game content loads, two kinds of problems are lost. Rule settings that are out of range are not checked. The card loader's reports about dubious card sets are thrown away. Invalid rules should fail the load along with the other content errors. The card warnings should stay with the loaded content so the client can show them.

Right now the loader reads the rules first, using RulesConfig.FromJson when texts.Rules is present, and otherwise keeps RulesConfig.Default. Nothing checks that the resulting values make sense. The comment even says an illegal host setting must fail before deck-size checks are trusted, but no check enforces that. The plan is to call content.Rules.Validate() right after the rules are chosen. Each message gets a "rules: " prefix and goes into the existing errors list, so a bad setting is reported with the other load errors. I am assuming Validate returns a sequence of strings. That needs a look in RulesConfig. Default rules pass through the same check, so the default values should validate cleanly.

CardDatabaseLoader.Load already hands back its warnings through the setWhere out parameter, and the loader currently ignores them. I will store them on content as a new Warnings field. It starts as an empty array, so a loaded content object never carries null warnings. Tests should check that an illegal rules document produces a "rules:"-prefixed error, and that a card-set warning shows up in content.Warnings.